Two problems affect the declaration totals and item updates. When no currency rate is loaded, or the nominal is zero, the converted total in txtSvedenia12 shows nonsense instead of zero. Separately, pushing a goods description to item 1 is silently ignored if that item has no description yet, so a first description can never be set. Both should behave sensibly.

In the totals block, rate and nominal fall back to 0 when NbtStaticValute is null. The sum is then divided by nominal, and in double arithmetic that gives Infinity or NaN rather than an exception. The surrounding catch never fires, so txtSvedenia12 probably shows an odd symbol or "NaN". I'll guard the expression so it yields 0 when nominal is 0. Because the guard lives inside the interpolation, the N2 format still applies. txt22TotalAmount does not divide and stays as it is. When there are no items, the sum is 0, and divided by a zero nominal that is NaN, which the same guard also covers.

In the dispatch method, the Goods_description branch only assigns when _item.Goods_description is already non-null. That means a description can be replaced but never set for the first time. I'll change the condition to check only that the item with ItemNBR_ID 1 exists, and I'll update the comment to match. The HScode branch keeps its requirement that a tariff exists. Tests should check that a zero or missing nominal gives "0.00", and that a description is set on an item that had none.